The storage card shows the wrong free-space figure: on a drive with 200 Go free out of 500, it reads 300/500 Go, which is the used space. The card should show the real free space beside the total, matching the "% free" line below it.

Right now I unpack Services.DiskService.GetSystemDriveUsage() as (usage, used, size) and display size minus the second item as the free amount. The second item is probably already the free space, not the used space, which would explain the inverted figure. Subtracting it from the size would then show the used amount under a free label. I need to confirm in DiskService what that item holds before I rely on it. If it is free space, the fix is to name it driveFree and show it directly as free/size. I prefer that over changing the service to return used space, because other callers may depend on the current order. I also fix the comment's example so it reads 200 free of 500 as "200/500 Go" and "40 % free".

The other paths stay as they are. When the size is unknown, the value shows only the usage percent. The description is still 100 minus usage. A negative usage still means the drive could not be read, and the 80 and 90 % thresholds are untouched. A test should use a drive where free and used space differ, and check that the value string equals the free space over the total. The same test should check that the description agrees with it.